The generated ServerV2 mappers point at client types under MelnoTec.ERP.Connection.Mappers.ServerV2Mapping instead of the real client models in MelnoTec.ERP.Connection, such as MgmtApplication and MgmtChangeState. They should map into the actual client models. The model classes should also name their bindable base consistently.

Today MgmtScheduledAction and MgmtScriptAction, like the other Mgmt model classes, derive from the fully qualified MelnoTec.Common.Base.BindableClass. Every property goes through GetProperty and SetProperty on that base. Alongside this, the generated mappers such as MgmtApplicationMapper1 name their target as global::MelnoTec.ERP.Connection.Mappers.ServerV2Mapping.MgmtApplication, and nested calls use the same wrong prefix, for example for MgmtChangeState and MgmtExportInformation. I am not sure why the mapper namespace ended up in those target names, so I will look at how the generator builds them.

In this file I only shorten the base to BindableClass, the same as in the other model files. The base type stays the same, so no behaviour changes. The file then needs a using for MelnoTec.Common.Base, which I still need to confirm. A test should check that a ServerV2 MgmtApplication maps to a MelnoTec.ERP.Connection.MgmtApplication, that a null source still gives null, and that a null list stays null.